The language enums that the Visual Studio extension uses to talk about Rhapsody are named inconsistently. One side spells members like C_PLUS_PLUS, CSHARP and UNDEFINED, the Visual Studio side uses CPP and UNKNOWN, and elsewhere a RhpLangEmpty value plays the "no language" role. The build-type and exception-handling enums have the same problem. I'd like these language values to follow normal .NET PascalCase naming, with one consistent word for "no or unknown language" on both sides. That makes mapping code and comments easier to read and harder to get wrong.

This file converts between the two language enums, RhapsodyLanguage and VsRhapsodyLangauge, and derives a project's language list in RhapsodyLangs. A C or C++ project yields C_PLUS_PLUS followed by C. A C# project yields CSHARP. Anything else yields UNDEFINED, so the array is never empty. The two switch statements map member to member and throw InvalidCastException on anything unrecognised. The mapping is correct. The trouble is the names: C_PLUS_PLUS corresponds to CPP, and UNDEFINED corresponds to UNKNOWN. A reader has to hold both vocabularies in mind, and the doc comment repeats the shouting-case names.

I'm renaming the members rather than adding aliases or attributes, because aliases would leave two spellings alive and keep the confusion. The new names are CSharp, C, Cpp, Java, Ada and Unknown, and they are the same on both enums. That makes each case in the switches an identity mapping in name, and a mismatch now stands out visually. "Unknown" replaces UNDEFINED, UNKNOWN and the Visual Studio side's RhpLangEmpty. This gives a single notion of "no usable language". I'm applying the same treatment to the build-type and C++ exception-handling enums that other tasks use, so the codebase ends up with one style.

In this file, the RhapsodyLangs ordering stays as it is, with Cpp before C, and so does the fallback to Unknown. Both switches keep their default branch throwing InvalidCastException. Its message concatenates language.ToString(), so the text it produces will now show the new member names. The summary comment on RhapsodyLangs needs updating to say CSharp and Unknown.

The edge case I care most about is persisted data. The task that reads data.RhapsodyLanguage uses Enum.TryParse on a stored string. That check should now exclude Unknown instead of RhpLangEmpty. I still need to look at whether any stored value was written with an old member name, such as "CPP" or "RhpLangEmpty". If it was, TryParse would probably fail on it, and the code would fall back to deriving languages from the project. That is a graceful degradation rather than a crash, but it quietly ignores a stored choice. I also need to check whether anything else writes these enums out by name, for example settings, messages to Rhapsody, or logs. Any such string contract could break silently, and the compiler will only catch references in code.

Tests should pin down a few things. First, every RhapsodyLanguage member round-trips through both conversion methods to itself, so a member added later without a mapping fails loudly. Second, RhapsodyLangs returns exactly Cpp then C for a C or C++ project, CSharp for a C# project, and Unknown otherwise. Third, the stored-language path treats a stored "Unknown" as absent and falls back to the project's languages, while a stored valid name like "Cpp" is used as given.